The profile tests carry their own copies of helpers that other test classes also keep: starting play and closing the first popups, and capturing console output. The copies have drifted apart. The first game screen now also shows a restore popup, which the local close loop is not written to expect. Every test also repeats its own check for engine exceptions. Separately, the achievements page can show a stray line at the bottom that belongs to another screen. I want the profile tests on the shared helpers, and a check that the achievements page shows no other screen's text.

Today the profile tests define a private Play(bool start) and a static Output. Play starts the game if asked, taps the text "Play", and waits two seconds. It then loops at most five times while a popup is showing or queued. Each time it waits for the x button or the first popup button to be visible, taps whichever one is there, and waits a second. Output redirects Console.Out around an action. The store tests kept their own versions of the same things, including a Play that closed exactly "Daily reward" and "Help" with the back key. The board tests kept their own Tiles, Picture and frame loop. The base GameTest class now has protected Output, TapPlay, Play and CloseTheFirstPopups, so the local copies in this file are redundant and can go.

The shared close loop is a better fit than the local one. It first waits up to five one-second steps for a popup to start. It then allows up to ten closes instead of five. Before each tap it waits until the popup status is WAITING_FOR_INPUT, not only until a button is visible, and it records what each screen showed. That matters now that the first run also shows a restore popup after the daily gift and help. The store tests assert on "Restore failed." in that record. A loop that taps a button during a popup's transition could miss, or could run out of tries.

The social test used Play(false) because it was already past the start and only needed to press Play again and clear the popups. The shared Play always calls StartGame, so there I call TapPlay and then CloseTheFirstPopups directly. TapPlay picks the last mainmenubutton line on screen, because the challenge button carries the same label. TapText("Play") would find the first shown text, so it is probably the wrong choice there. I keep the local TapText and the control-position helper, since the rest of the tests still use them.

Each test here ends with Assert.Empty(Engine.Exceptions). The store tests' Dispose also counted exceptions itself and asserted afterwards. That belongs in one place, the shared teardown, so that every test is checked the same way and none can forget it. I drop the per-test assertions. I still need to confirm that GameTest.Dispose now asserts there are no exceptions. Otherwise this would quietly lose coverage. While removing the line in the promotion test, I need to leave the try block's closing brace intact so that the finally block still resets the signed-in flag.

The achievements page bug is that the page has no bottom line of its own, yet popuptext2 can still be on screen. That text is probably left over from whichever popup used the slot before. The fix in the popup code should hide that line when the achievements page opens. The test should pin down the visible result: right after tapping Achievements and seeing "Up and running (0%)", the screen text contains no popuptext2 control at all. Checking for the control name rather than particular words covers whatever text the earlier screen happened to leave there.

The rest of that test stays as it is: paging with "2", the back button, and the stats counts "1/45" and "1/57". The settings, social-posting and back-key tests only lose their trailing exception check. Running the whole suite afterwards should show that the shared helpers behave the same way across classes.